The hamburger menu item keeps saying "Disconnect" after the BLE link drops. This happens when the device is switched off or the user disconnects from Home. The item should read "Connect" whenever the app is not connected and "Disconnect" after a reconnect, so the menu never offers a misleading action.

In the periodic connection check in TalrovelMasterDetailPageViewModel, IsBleConnected is recomputed on every tick, which includes IsDismessaDeviceConnected. Inside the `if (IsBleConnected)` branch the tick publishes the connection event and calls SetBleMenuItemTitle. When the flag turns false, neither call runs, so the title stays at whatever the last connected tick set, which is "Disconnect". That is the cause of the stale menu entry.

The fix is to move SetBleMenuItemTitle out of the branch so it runs on every tick. PublishConnectionEventWhenBleConnectionChanged stays inside, so a false tick still publishes no ConnectionLostEvent; I'm only changing the title. Setting the title on every tick is probably cheap, but I still need to check that SetBleMenuItemTitle doesn't throw. The semaphore release further down depends on nothing above it throwing. A UI test should connect, tap Disconnect on Home and expect "Connect". It should then reconnect and expect "Disconnect", switch the simulated device off, and expect "Connect" again.